When an enemy car rams the player's car from behind, the enemy's damage should be applied exactly once for that physics contact. It should not pile up over the following frames while the cars stay pressed together. Repeated hits inflate enemy damage and break combat balance. The expected amount is the relative speed times 1.5, rounded.

The test states the expected result. After a single frame in which the enemy starts just behind the car and drives into it at 20 along the car's forward, enemy.CarDamage should equal the rounded value of its rigidbody speed times 1.5. The inline note says that is relative speed plus carBaseDamage 0, multiplied by 1.5 t. The test also requires CarDamage to stay the same after another 0.1 s of EngineLoop.Run. So the contact must be detected by the physics step and applied once. It must not be re-applied on each stay or overlap callback while the two bodies are still touching. I still need to check how the collision callback handles stay versus enter events, and whether a cooldown or a per-contact flag already exists. Setting the enemy straight into contact probably needs the physics step, and not a manual overlap check, to pick it up.

To handle this, I will trace the enemy collision path. Damage should be taken only on the entering contact, or it should be guarded so a continuous contact counts once. The "held car" in the name suggests the player's car is kept in place. If so, the enemy's velocity is roughly the relative speed, which is why the test reads it after the hit. I am placing the enemy 4.5 units behind the car so they overlap, or nearly overlap, on the first step. The test checks both the amount of damage and that it does not grow afterward. The rounding here should match the one used in the damage code.